Testing the SQL connection from the SRS pane overwrites the pane's company with the text of the "integrated" flag, such as "true" or "False". After the test, later calls send that flag instead of the real company. The test should leave the company the pane was given unchanged.

TestSQLConnection splits Parameter2 into server, login, password and an integrated-security part. It parses parms[3] as a bool, then also assigns parms[3] to CompanyId. That assignment is wrong. The fourth field is the "true"/"False" flag, not a company. It probably came from an index mix-up, because no part of the documented "server;login;password;integrated" format carries a company at all. So there is no correct index to switch to. The fix is to stop writing CompanyId in this method and let the test use whatever company the pane was last given. I'll note that in the doc comment.

One alternative is to add a fifth field carrying the company. I'm not doing that, because it would change the parameter contract every caller relies on. A test should pin down that CompanyId is the same before and after TestSQLConnection. It should also show that a later call, such as a queue query or delete, still sends the original company. The existing bad-bool path should still come back as SRS/Error.